The static file handler has no way to be set up from the application build context with sensible defaults. It should be constructible from that context and behave like the standard static file middleware: content types picked by file extension, and files served from the application's web root. That way the question "would this path be served statically" is answered the same way ASP.NET would answer it.

The handler exposes Options from a lazy cache (_optionsCache) and answers whether a request path would be served by the static file middleware. It needs a default content type provider and a default file provider, which the options factory falls back on. I want a constructor taking only an IApplicationBuildContext. It uses a FileExtensionContentTypeProvider and the hosting environment's WebRootFileProvider as defaults, because those are the static file middleware's own defaults. I make the file provider lazy, and build the options cache lazily through OptionsFactory with those defaults. Being lazy matters: the hosting environment may not be ready when the handler is constructed, so it is only resolved on first use of Options.

Other construction paths, if any, probably need to stay consistent with these defaults. I still need to check that OptionsFactory accepts these arguments in this order. A test should check that without custom options a file under the web root is reported as served, a path outside it is not, and unknown extensions follow the provider's mapping. It should also check that the web root provider is not touched until Options is read.